The device page UI tests depend on which row of the catalogue grid is current. Today a test opens a module by simulating a double-click on the "003D" row without making that row current, and the cleanup step leaves the selection wherever the last test put it. Tests can then act on the wrong module or interfere with each other. Each test should open the intended module and leave the catalogue as it was at the start.

In the test that opens the "003D" panel, I find the row in main.modules.dgwPanels by its formatted CodAVEBusHex value. Then I call the non-public OnCellMouseDoubleClick through reflection, passing a DataGridViewCellMouseEventArgs for column 0 of that row. A real double-click would also move the current cell, but the reflected call does not. If the application's double-click handler probably reads CurrentRow or CurrentCell rather than the event's row index, it opens whatever row happens to be current, not 003D. So before raising the event I set dgwPanels.CurrentCell to row.Cells(0), which matches the column index in the event args. I am choosing this over building a real mouse click because a real click is fragile in a test and would need screen coordinates.

Selection leaking between tests is the other half of the problem. CloseAndDisconnect already hides the pages, closes advanced functions, closes the programming frame if grpProgrammazione is visible, and unchecks chkRete. It does not touch the grid selection. I add a reset of CurrentCell to Rows(0).Cells(0) inside the same Run block, so the change happens on the UI thread, and I update the summary to say so. This assumes the grid has at least one row when cleanup runs, which should hold since the catalogue is loaded. The tests should confirm that the opened page belongs to 003D whichever test ran before it.